The handlers that open the About and Contact pages build their URLs from local variables named `ablt` and `sup`. These names are unclear and say nothing about what they hold. They should be renamed so that each one plainly names the path segment it contains. The pages that open must stay the same.

Each handler puts a path string into a local variable: `ablt` holds "about" and `sup` holds "contact". It then trims any trailing slash from the base URL, joins the two with a single slash, and passes the result to Process.Start with UseShellExecute set. The whole thing sits in a try with an empty catch. The only problem is readability. `ablt` is an odd name, and `sup` reads like "support" even though it holds "contact". I will rename them to `aboutPath` and `contactPath`, which matches how `aboutUrl` and `helpUrl` are already named.

I am choosing not to inline the literals or pull the base URL into a shared constant. Keeping this a pure rename leaves the behaviour and the TrimEnd joining exactly as they are. Each variable is local to its try block, so nothing outside it refers to these names. A test, if one exists, only needs to confirm that the assembled URLs are still the base followed by "/about" and "/contact".